On the user detail screen, confirming Block or Unblock sends the request, but the button's label afterwards does not show the user's new state. A second press can then do the wrong thing. The label should show the action that a second press will perform.

Today `OnBlockClick` opens a two-button dialog. Pressing OK sends `BlackListDelete` for a blocked user or `BlackListEntry` for an unblocked one. The existing test checks only that the right request goes out with the right `uid`. Nothing checks the label on "Block/Label" once the server has answered, and the detail view probably never refreshes it, so it stays as it was. Because the test drives both the unblock of user 30 and the block of Ann (user 20) through the same `detail` object, a stale label or a stale blocked flag would also make the next press send the wrong request.

I would change the label when the answer arrives, not when OK is pressed. That way a failed request leaves the button matching the server's state. The fix belongs in the detail view's handling of the blacklist responses, which still needs a look. The test should pin down both directions: after the `BlackListDelete` answer the label reads "Block", and after the `BlackListEntry` answer it reads "Unblock".